Client code cannot subscribe to the FaxManJr control's events the ordinary .NET way (for example, `Ring +=`), because the wrapper has no event-style interface over `_FaxManJrEvents`. Applications that need to react to status, pages, completion or incoming rings are stuck with raw connection-point plumbing. The wanted outcome is that all nine events (Message, NegotiatedParms, StartTime, Status, Pages, ReceiveFileName, EndTime, CompletionStatus, Ring) can be hooked and unhooked as normal events, that the Ring handler's answer reaches the component, and that connected sinks are released cleanly when the wrapper is torn down.

Right now the file declares the COM source interface `_FaxManJrEvents`, with one method per event. `Ring` is declared as `Ring(out short pnAction)` at DispId 8. There is no managed interface that exposes these as .NET events, so nothing ties a `+=` on the component to the event provider. The provider, `_FaxManJrEvents_EventProvider`, is a partial class. Its other part probably already holds the `add_X`/`remove_X` methods and the `m_ConnectionPoint` and `m_aEventSinkHelpers` fields, but nothing routes ordinary event syntax to them.

I am adding `_FaxManJrEvents_Event` with one event per delegate type and marking it `ComEventInterface(typeof(_FaxManJrEvents), typeof(_FaxManJrEvents_EventProvider))`. That attribute is what lets the runtime map a subscription on the coclass to the provider. I am making it hidden and not COM-visible, because it exists only for managed callers. In the provider I am implementing each event explicitly and forwarding to the existing `add_X`/`remove_X` methods. I prefer that to putting connection logic into the accessors: the per-event methods already hold the advise/unadvise work, and explicit implementation keeps these events off the provider's public surface. An explicit implementation only compiles if the class declares the interface. This part does not list it, so I need to check that the other partial declaration does, or add it there.

Teardown gets a `Finalize` method that takes a monitor on `this`. If a connection point is still held, it unadvises every remaining sink by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject` and clears both fields. Any exception is swallowed, because by then the component may already be gone. Because the fields are cleared, a second call finds `m_ConnectionPoint` null and does nothing. I need to confirm that the add/remove methods also lock on `this`; otherwise the lock here gives no protection against a subscription racing with teardown. That lock is why `System.Threading` is now imported.

The sink helper has to change alongside this, and it lives in another file. Its `Ring` currently takes `ref short`, which does not match the interface's `out short`, so it must become `out`. The subtle case is this: the component calls every advised sink, and each sink forwards only the event whose delegate it holds. A sink created for, say, `Message` still receives `Ring` and must assign the out value even though it invokes nothing. So it sets the value to 0 before the optional delegate call, and a real Ring handler then overwrites it. I am rewriting that sink's comment to say the value goes back through `out`.

Other pieces are being filled in at the same time and should stay consistent with this one. The device description and device list gain their property accessors, and the main control gains its string properties. There is also a print control wrapper with the same event-interface-plus-provider shape, which is a good model for the FaxManJr version.

Tests should pin down several things. Subscribing and unsubscribing each of the nine events through `_FaxManJrEvents_Event` reaches the matching provider method. The value a Ring handler assigns is the value the component sees. A sink with no Ring delegate answers 0. Calling `Finalize` twice, or with no sinks connected, throws nothing.